The cabinet wizard has several small validation holes. If the simple field list is valid and then turns invalid, because a blank line or a disallowed character is typed, Next stays enabled and the user can move on with a bad list. Picking a cabinet with no fields leaves the previous cabinet's fields showing in the advanced and query lists. The intelligent-list Add and Remove buttons can fail when no data type or no row is selected. The duplicate field-name check may also fire when it should not. Each case should either give a clear error or do nothing.

The simple field validator reads _txt_fields_simple line by line. On the first blank line it sets "Please remove blank lines" and returns. On a line with a character from the invalid set it sets "Please remove invalid characters" and returns. Neither path touches _btn_next, so Next keeps whatever state the last valid pass gave it. The comment over the loop even says so. I will disable Next on both early returns and leave the field count label as it is, then reword the comment to match. Another option is to move all button handling to the end of the method. That is more rework than needed, and the count label's "keep previous state" behaviour should stay as it is.

The cabinet selection handler clears _lvw_cabinet_fields_adv and _lvw_query_fields only inside the branch where cabinet.Fields.Count is above zero. A cabinet with no fields therefore shows the previous cabinet's fields. The fix is to clear both lists before the count check, whatever the count.

In the field-add duplicate check, the name comparison is a separate `if` after the earlier block, so it runs even when that block already applied. That block probably covers a case such as the item being edited, where comparing against the item's own name reports a false "Field name already exist in list". Making it `else if` limits the plain duplicate check to the other case. I still need to confirm what the outer condition is. For the intelligent list, Add goes straight into the duplicate scan and further work without checking _cmb_intelligent_data_type.SelectedItem, which probably fails later on a null. I will set an error on that combo and return early. Remove indexes SelectedItems[0] with nothing selected, which throws. A count guard makes it a no-op.

The test should pin down the Next regression. Turn off field intelligence and type "Customer\r\nDue" so that Next is enabled. Then append "-Date" so the last name holds a disallowed character, and assert that Next is disabled. Cases worth adding later are a trailing blank line, an empty cabinet selected after one with fields, and Remove with nothing selected.